The first-floor tutorial highlights the wrong UI elements since the shop and menu states were reorganised. In the shop step it points at the first armour entry's buy button, and in the menu step it points at the staff-roll entry. It should point at the first stat item's buy button and at the character-select menu entry. Otherwise players are guided to the wrong controls.

When `m_FoorStepInStep` is 3, the tutorial calls `SetGameObj_Button` on `m_ShopContents[UI_Shop.eSTATE.ARMOR][0].m_btBuy`. In the floor-29 handler, at step 2, it does the same for `m_uiMenuContents[UI_Menu.eSTATE.STAFFROLL]` and takes that entry's transform to place the pointer 75 units to the right. The shop and menu state enums are being reshaped alongside this work. The shop's stat-restriction check now tests `STAT_ITEM` instead of `NORMAL`, and the menu's closed state is now `NONE` instead of `eCLOSE`. So the tutorial keys no longer name the screens these steps are meant to teach. I'll switch the shop lookup to `STAT_ITEM` and both menu lookups (the button and the transform) to `CHARACTER_SELECT`. Both must change together so the highlight and the pointer stay on the same element. The offset logic stays untouched.

The approach is the same as before: a direct dictionary index, followed by `[0]` for the shop lookup. That means the `STAT_ITEM` list must hold at least one entry, and both keys must be present in their dictionaries by the time these steps run. Otherwise the tutorial throws. I'll update the comment to say so. I should also look for any other tutorial steps that still use the old shop or menu keys. A test should walk through both steps and check that the highlighted object is the first stat item's buy button, and that the character-select entry is highlighted with the pointer offset applied.